The product JSON export puts "DK " with a trailing space in the destination country list, so Denmark is probably not matched. It also sends empty tier-price entries when a tier is unset, and it swallows serialization errors without any trace. Denmark should be listed correctly, only real tiers should go out, and failures should be logged.

The JSON generator builds a product with a hard-coded destinationCountries list. One entry there is "DK " with a trailing space, which the receiving side probably does not treat as Denmark. PriceOptions always gets both tierPricing1 and tierPricing2. When a tier is not configured, an empty tier with a zero quantity goes out, which is probably meaningless to the marketplace. The whole method also sits inside a bare catch { } that throws away any exception and just returns whatever myJSONString held. A failed export then leaves no trace.

I fix the country code. I filter the tier list to entries with Quantity > 0, because an unset tier keeps the default zero. This works without restructuring how the tiers are created. I replace the empty catch with MyFunctions.LogError, passing the message and the method name. The method still returns the string rather than rethrowing, which keeps callers unchanged. A test should check that "DK" has no padding, that a zero-quantity tier is left out while a valid one stays, and that a serialization failure is logged.